Map polygons need a 2D hit-test: given a projected position, say whether it falls inside the shape. The answer must respect holes, so a point inside a hole counts as outside. The existing static `Intersects` helper over a set of polygons depends on this per-polygon check.

The static `Intersects(MeshData[] polygons, Vector2 position)` already calls `Intersects2D` on each polygon, so `MeshData` needs that instance check. I could test against the triangulated `_vertices` and `_triangles`, but that means a loop over every triangle and working in 3D. `OriginalPolygon` keeps the outer ring and its holes as `Vector2` arrays, which fits a 2D test directly. I'll use even-odd ray casting. A point counts as inside when it lies in the outer ring and in none of the holes. `Holes` may be null and should be treated as having no holes.

For edge cases, a null ring or one with fewer than three points contains nothing. The crossing test only divides when the two endpoints straddle the point's y, so horizontal edges never cause a division by zero. Points exactly on an edge get an arbitrary answer, which I accept for picking. Tests should cover a point inside a convex ring, inside a concave notch, outside the ring, inside a hole, and a polygon with null holes.